The statement-of-earnings pre-report screen casts its business object to StatementOfEarningsReportPre every time it reads the object ID for printing, mailing or on-screen output, even though the cast appears to add nothing. Similar needless casts sit elsewhere, such as an explicit IDisposable cast before Dispose and a TVTranslator cast on a translator property. This noise hides real conversions and draws analyzer warnings. The aim is to drop redundant casts wherever they are truly redundant, with no change to which report runs or to the object ID, sorts, dates, password or export format each call receives.

The screen has nine near-identical entry points: Print, Mail and Win variants, each for the First, Second and Third stage of the pre-statement of earnings. Each builds or fetches a filter, reads the selected sorts, the effective and valid dates, the password text and the export format, and passes the object ID of the business object to the matching StatementOfEarnings method. In every one, the object ID comes from ((StatementOfEarningsReportPre) mBo).GetObjectID(). The First and Third variants wrap the call in a using block on the filter; the Second variants pass GetSecondFilter() directly. All of them sit inside a try with a catch for VException.

The cast looks redundant. mBo is probably already declared as StatementOfEarningsReportPre in this form, or GetObjectID is declared on whatever type mBo does have, so the member resolves without the downcast. The cast adds clutter to lines that are already very long, and it suggests a type conversion is needed when none is. The same pattern turns up in other files: an explicit IDisposable cast before calling Dispose on a guard, and a TVTranslator cast on VTranslator1. So I treat this as one cleanup across the project, not a fix to this form alone.

I am removing the casts rather than adding a typed helper property or a local variable for the ID. A helper would hide the same conversion behind a new name. Hoisting the ID into a local would change nine call shapes for no gain. Calling mBo.GetObjectID() directly keeps each call otherwise identical, which keeps the change easy to review against the argument order the StatementOfEarnings methods expect.

Before I remove anything, I need to check a few edge cases. First, I will confirm the declared type of mBo and where GetObjectID is declared. If StatementOfEarningsReportPre hides a base GetObjectID with `new`, the cast selects a different method, and removing it would quietly change the ID passed to the report. If GetObjectID is virtual or only declared once, behaviour is the same. Second, if mBo were typed more loosely, a wrong runtime type would currently throw InvalidCastException before the report call. Without the cast it would not, so I want mBo's declared type to rule that case out. A null mBo throws NullReferenceException either way. The using blocks, the filter disposal, and the VException handling stay exactly as they are.

The same checks apply to the other files. For guard.Dispose(), the guard's type must expose Dispose publicly, not only through an explicit interface implementation, or the call will not compile. For the translator, VTranslator1 must already be typed as TVTranslator, or as a subtype, so the return needs no conversion. The compiler catches most of these. The method-hiding case is the one it does not catch, so I will look for it on purpose.

For tests, the useful check is that each of the nine entry points still passes the same object ID and arguments to its StatementOfEarnings counterpart as before. A test with a known business object ID can confirm the value that reaches the report call for each Print, Mail and Win stage. Beyond that, a clean build with no new warnings, and no remaining redundant-cast warnings in these files, shows the cleanup is complete and has not changed how any member is resolved.